The side-shell shear area A1 in the hull girder shear assessment comes out wrong. It does not reliably pick up the bilge and side shell strakes that sections are built with, and it scales each strake height by its gross thickness minus half the net thickness rather than by the net thickness. A1 should sum each bilge, side shell and gunwale strake's height times its net thickness, so the shear check uses the right area.

Right now `AreaOfSideShell` filters the strake list on `StrakeTypes.Bilgestrake` and `StrakeTypes.SideShellStrake`. Sections are probably built with `StrakeTypes.Bilge` and `StrakeTypes.SideShell`, as the shear tests already do, so real bilge and side shell strakes are likely missed. The thickness handed to `AreaOfSideShellFormula` is also wrong. Division binds first, so `Thickness - NetThickness / 2` gives gross 18 and net 12 as 12, which matches the net value here only by coincidence. The existing comment describes that result and then just accepts it. The rule needs t − tc/2, where tc is the corrosion addition, the same net thickness A2 and A3 already use. So for both loops I switch the filters to `Bilge` and `SideShell` and subtract `CorrosionAddition.Value / 2`, and I rewrite the comment to match: gross 18 with corrosion 3 gives 16.5. The gunwale part of the method probably needs the same fix, so I still have to check it.

Height stays `Math.Abs(HtoStrake - HFromStrake)`, so it does not matter which end is stored first. I extend the existing A2/A3 test instead of writing a new one, because its section already has the same layout. I add a bilge strake (gross 16, corrosion 3, height 2000) and a gunwale strake (gross 18, corrosion 2, height 1000), call `AreaOfSideShell`, and assert that A1AtN50 equals 2000·14.5 + 1000·17. The old formula could not produce that number, so the test pins down both the strake types and the net thickness.